The base UI element class no longer builds for the mobile targets, and it is too thin for the pages and widget presenters being moved onto it. Event recording still depends on the desktop-only web serializer, and it writes the event state to a member that the event-info class does not have. Elements also cannot say which layout or page holds them, or under which property name. I want the base element to build without that serializer and to record events correctly. It should also know its parent, page and mapping name, and it should offer one shared way to set properties and pass changes on to the native control.

Right now `RecordUIEvent` builds a `UIControlStateEventInfo` from the element and sets the property name. For a non-value parameter it creates a `JavaScriptSerializer` from `System.Web.Script.Serialization` and stores the JSON in `Parameter`. That namespace is a desktop framework dependency, so this file should not carry it into the mobile projects. The state assignment is also broken. It assigns to `argumentInfo.PropertyState`, but `PropertyState` is the nested class name on `UIControlStateEventInfo`, not a property on it. The event-info class now exposes a `ControlState` property and static `PropertyChanged` and `EventInvoked` instances, so I set `ControlState` to `EventInvoked`. For the JSON I call `JavaScriptConversionHelper.SerialiseObject`. Whether its output has the same shape the old serializer gave still needs a look, because anything that replays or compares recorded parameters depends on it. I also update the doc comment so it names the helper.

`UpdatePath` currently builds `new UIPath(parent)` and throws the parent away. I want the element to remember `Parent` and then build its path from itself with `UIPath.CreateRoot(this)`, walking up through `Parent`. That keeps one source of truth for the hierarchy instead of threading the parent into the path constructor. I still need to confirm that `CreateRoot` really does walk `Parent` and stops cleanly when it is null for a top-level page.

Pages and presenters need more context than the element holds. They need the `Page` it was attached with, the `ScreenMappingName` of the property holding it, and a type string for mapping. I mark each of these `[IgnoreState]` so they stay out of the recorded state values. Otherwise state capture would recurse into the page or parent.

For property changes I add a generic `SetProperty<T>(ref field, value, force, propertyName)`. It compares with `EqualityComparer<T>.Default`, returns false and does nothing when the values are equal unless `force` is set, and otherwise stores the value and reports the change. The report goes through an optional `PropertySet` hook. When the hook is null it falls back to `OnPropertySet`, which calls `SetNativeProperty` unless told to skip. I chose a hook rather than making every subclass override a setter because presenters can redirect changes without subclassing. Subclasses that need to react can still override `SetNativeProperty`, as the map page's menu layout does for `Visible`. Reference types compare by their own equality, so mutating a list in place and setting it again will not fire unless `force` is used. `OnPropertyChanged` and the two `InvokeActionIfExists` overloads are small conveniences for callers.

Tests should pin down several behaviours. `SetProperty` returns false and neither calls the hook nor `SetNativeProperty` for an equal value. With `force`, it calls through even for an equal value. When a hook is set, it receives the caller's member name. For `RecordUIEvent`, a value-type parameter should pass through as is, an object should become the helper's JSON text, a null should become the NO_PARAM text, and `ControlState` should be `EventInvoked`. After `UpdatePath(parent)`, `Parent` should equal the argument.